The custom item and page events cannot be raised through Unity's event system. Each per-handler Execute adapter, for show, hide, start and end page switch, enter play state, created, switch tail page and leave tail page, takes our own payload type. That signature is not what the event system's function delegate expects, and our payload types are not event data the system accepts, so this part of the project fails to build. The goal is for these handlers to be dispatched through the standard event path, with the same handler interfaces and the same payload types (plain and page-switch) still reaching them.

Each static Execute overload adapts one handler interface, such as IShowItemHandler or ISwitchTailPageHandler, to the event function signature. The overload is chosen by the delegate type of the field it is assigned to. Right now every overload declares its second parameter as EventDataBase, which is a plain class with no base. Unity's ExecuteEvents.EventFunction delegate passes a BaseEventData, so none of these overloads can bind to such a field. ExecuteEvents.ValidateEventData also takes a BaseEventData, so passing an unrelated EventDataBase into it probably fails too.

I see two ways to fix this. I could write my own delegate type that takes EventDataBase. Or I could line up with Unity's types. A custom delegate would not work with ExecuteEvents.Execute, because that entry point expects its own delegate and BaseEventData anyway. So I will change every Execute overload to take BaseEventData. Each body keeps calling ValidateEventData with its concrete type: EventDataBase for most handlers, and SwitchPageData for the two page-switch handlers. I will also make EventDataBase derive from BaseEventData. BaseEventData needs an EventSystem in its constructor, so I will add a parameterless constructor that passes EventSystem.current. Existing code that does `new EventDataBase()` then keeps compiling. SwitchPageData already derives from EventDataBase, so it picks up the new base without any edit.

One edge case is that EventSystem.current can be null, for example before any EventSystem exists in the scene. The payload would then carry a null system reference. I need to confirm that no handler reads that reference. Another edge case is the type check: if a caller raises a page-switch event with a plain EventDataBase, validation should reject it, probably by throwing, instead of handing a wrong type to OnStartSwitchPage.

A test should raise each event through ExecuteEvents.Execute on an object that implements the handler. It should check that a plain EventDataBase reaches OnShow, OnHide, OnCreated and the others, and that a SwitchPageData reaches OnStartSwitchPage and OnEndSwitchPage. It should also check that sending plain data to a page-switch handler is rejected.